Shots don't move at the pace the game settings ask for. The speed scaling looks wrong, so changing `secondsPerSecond` doesn't scale travel the way it should. Arrows that hit two living beast parts at once also need to stick reliably in the first one. And if a stuck arrow is collected before its part dies, the part's death should not log an exception. These cases need tests so the fixes stay in place.

In the move loop, the per-frame seconds come from `GameSettings.I.secondsPerSecond + timeFactor`. An additive term there means `secondsPerSecond` stops acting as a rate, so it should scale the factor instead. I'll add a sword-fight test: press Q, aim far left, fire, and run until the avatar's x goes below zero. On that first frame, the expected position is minus the projectile's speed, times `stepSize`, times the frame's world seconds. Those seconds are `World.deltaTime * (secondsPerSecond + secondsSpeedUp * World.deltaTime)`, since one frame of speed-up has already been applied. Comparing to two decimals keeps float noise out while still catching a wrong formula.

In the existing arrow test, I'll build an `ImpactRecord` by hand that hits both "Body" and "Body Scale B". I'll call `StickToPartEffect.OnProjectileImpact` on it directly, then assert that the arrow's parent is the Body's transform. That pins down which entity wins when an impact carries more than one living part. What the effect does today with several hit entities still needs a look.

Last, I'll destroy the arrow's game object, as collection would, run a frame, and kill the Body through its menu. Then I'll assert the log holds no "Exception". That guards against death handling reaching into a child that no longer exists. The fix itself probably lives in the stick or part-death code rather than here. I'll assert on the absence of exceptions, not on internal state, so the test stays independent of how that cleanup is done.